The per-employee worker method in the export pages is called `doSomething`, which says nothing about what it does. This file's version adds the employee's absences, so it should carry a descriptive name. Comments that point to it should name it that way too, so readers can follow the SAP export code.

In this page, the loop over `SelectionTree.GetSelectedNodesReport()` calls a private `doSomething(string idEmployee)` for each selected employee. A comment near the SAP helper setup names `doSomething` as one of the methods that run on postbacks. The method's own comments say it extends the end date to 23:59:59 of the last day and adds the employee's absences, so `AddEmployeeAbsences` is a fitting name. I want a name that describes what this file's method actually does. A shared generic name across pages would hide that the other pages differ: some add extra hours and absences, some add schedule changes, some add movements.

The rename is private and local. That leaves three places to change here: the declaration, the call in the loop, and the comment that mentions it next to `BuildConfFile1`. Behaviour stays the same. The sibling export pages need their own renames to match what each one does. A build is enough to confirm that no call to `doSomething` is left in this file.